On the AP Write Checks page, several controls do nothing. Clicking Save does not save the check, and the items grid neither populates its class dropdowns nor applies its row formatting. Page load, prerender, the other buttons and the grid events are in the same state. The page needs these handlers working again so checks can be written.

The APWriteChecks partial class is split across several files, and none of its event procedures is wired to anything. gridItems_RowDataBound and lnkSave_Click are plain private subs with no Handles clause. Page_Load, Page_PreRender, the lnkNew, lnkDelete, lnkVoid, lnkJournal, lnkNext and lnkPrevious clicks, txtPayee_TextChanged, and the RowCommand, RowDataBound and Sorting handlers of both grids are the same. The controls are declared WithEvents, but unless the markup names these subs through OnClick or OnRowDataBound attributes, ASP.NET never calls them. Whether the markup does that still needs a look. Either way, I'll restore a Handles clause on each sub, which is the idiomatic VB wiring.

Page_Load needs Handles Me.Load and Page_PreRender needs Handles Me.PreRender. One risk: if the .aspx also declares any of these through an On… attribute, or AutoEventWireup binds Page_Load, that handler fires twice. I'll check the markup and page directive. lnkSave_Click calls lnkNew_Click(Nothing, Nothing) directly, so that call is unaffected. A test should cover a save persisting the check, and the item grid binding its class dropdown.